A mouse-look camera placed in the scene at an angle ignores that angle: it starts from the wrong orientation, and its look limits are wrong when the camera is pitched up or turned left, because those angles come in as 350 rather than -10. F11 screenshots also get an odd, unhelpful file name. The camera should start where it is placed, with limits around that angle, and screenshots should be named by date and time.

Awake only looks up "First Person Controller". The starting angles srX and srY are probably read in ResetRot, and OnEnable writes the target rotation back to the transform before ResetRot runs. So the angles the camera was placed with are overwritten before anything reads them. I'll call ResetRot at the end of Awake so the placed angles are captured first. A second problem is that eulerAngles returns values in 0..360. The limits here are the start angle plus maxXdeg or maxYdeg, with no ±360 bound, so a start of 350 gives a range far from the intended one. Folding anything above 180 down by 360 keeps a camera pitched up at -10 and its limits centred on the right angle. fixedCamera needs the same folding.

The F11 handler passes "shot" as a DateTime format string. Three of those letters are read as format specifiers, so the name is not a real timestamp. I'll use "dd-MM-yyyy_HH-mm-ss", which the screenshot script already uses. maxCamera uses ToString() with the current culture, which can put slashes and colons into the name, so it gets the same format. The tests should place the camera at Euler(-10, -30, 0) and check that yaw stops at 15 under ±45 limits. They should also press F11 under the invariant culture and check that the file name contains only digits, dashes and underscores.